In the CyberPanelProvisioningProvider, the construction of the CyberPanel API client spells out the HTTP helper with a fully qualified global:: type name, while everything else in the file relies on using directives. Make it read consistently with the rest of the file, with no change in behaviour.

When the provider builds a CyberPanelApiClient, it passes a transport client for the server, the endpoint, a logger, and a plugin HTTP helper. It creates that helper with the full name global::Hostpanel.Sdk.Plugins.Http.PluginHttp, given _timeProvider. The other SDK namespaces (Base, Enums, Provisioning, Results) are imported at the top of the file, but Http is not. That inline qualification is the odd one out and makes the constructor call noisy.

I'll import Hostpanel.Sdk.Plugins.Http alongside the other SDK usings and refer to PluginHttp by its short name. The one risk is ambiguity: if another imported namespace, possibly under the Renrelia CyberPanel application namespaces, also defines a PluginHttp, the short name won't resolve, and the global:: form may have been there to avoid that. I need to check this before relying on the build. No tests are needed beyond confirming that it compiles, since the constructor arguments, _timeProvider included, stay exactly the same.